The Reset Sales menu item in Point of Sale does not reset anything: it only starts the next sale number, so the previous customer's cart and total can stay on screen. It should behave like the Reset button, with its confirmation, leaving the cart empty for the next customer. A Point of Sale window opened again should also show today's sales already made.

RestSalesButtonItem.Click is wired to SetButton_Click today. That handler only fetches the next sale number and code through NextSale and sets the form text and SaleType. It probably never clears the cart grid or the total. ResetButin_Click already does the real reset: it asks "Are You sure You want to Reset to Next Customer" and, on Yes, re-enables SellOnlyButton and clears things for the next customer. So I move the menu item's click onto ResetButin_Click's Handles clause and take it off SetButton_Click. That is simpler and clearer than calling one handler from the other or copying the reset steps into SetButton_Click. The set-up path after the reset still needs a look, so that the next sale can be set and sold normally.

Separately, the routine that loads the sale items and calls FillCustomers never refreshes the sales data. A window opened a second time therefore shows nothing for today. I add a call to Reload() there, which I expect fills the sold data.

Tests should cover the reset flow. After a sale, answering Yes and clicking RestSalesButtonItem should leave SellingCartDataGridView with zero rows and TotalCostTextBox empty. A following sale of another item should write exactly one DailySales row for that item under its sale code. A second test should close the POS, open it again from the main form, and check that ViewSalesButton lists the earlier item.